In the full simulation process graph for a leaf task, each group is listed once, but its position is decided by whichever member is reached first. If another member of the group has its own upstream tasks, those tasks can end up after the group, and the process reads out of order. A group should come only after everything upstream of any of its tasks.

Today AddUpstreamFirst marks the individual task as visited, recurses only into that task's own Predecessors, and then adds the task's group reference to the graph if it is not already there. So the group gets placed as soon as its first member finishes. When a second member is reached later, its extra predecessors are added after the group's entry, which is already in the list. With a Meshing group of Import and Mesh, and an Upstream task feeding only Mesh, Upstream can land after the group.

I want the group to act as a single node. I resolve the group first and use its reference, or the task's own reference if it has no group, as the visited key. Then I recurse over the predecessors of every member via the group's GetTasks before adding the reference once. A predecessor that is a fellow member resolves to the same reference and returns at once, so links inside the group and cycles stop at the visited check. Because visited now guards the same key that goes into the graph, the graph.Contains check is no longer needed. The test should pin the order Upstream, Import, Mesh for that layout.